The main window and the embedded native canvas host no longer match the rest of the renderer. They still target the old drawing view, drawing model, scene and point types and their old member names, such as fit-all, the white-background and classic-theme flags, theme refresh, scale and the text helpers. Since the view and model moved to the shared CAD types, this file needs to build against them again. The layer panel, status bar, theme switching, camera sync, overlays and diagnostics must behave as before, and the message shapes the host sends outward must stay the same.

Today MainForm and NativeCanvasHost are written against GlDrawingView, CadDrawing, RenderScene and Vec2. They call FitAll, RefreshTheme, SetScene, CreateText, DrawText and DeleteText. They read RendererName, LastCommitMs and TriangleStats, and they set WhiteBackground, ClassicTheme, Embedded, OverlayPainter and Scale. The view class is now DrawingView. It takes a Viewport and a RenderCache, exposes Center as a CadPoint, Zoom, LightBackground, BlackBackground, Monochrome, CommandMode, an Overlay action, GlInfo, FrameMs and ListCount. The document side uses CadDocument, whose Layers carry a Visible flag, next to a HiddenLayers set. None of the old names resolve, so this file stops compiling even though its logic is fine.

I'm not adding a compatibility shim with the old names on the view. I'll move the callers onto the names that already exist. A shim would keep two vocabularies alive for the same camera and theme state, and nothing else in the project needs the old ones. Each rename then maps one to one. FitAll becomes ZoomExtents, RefreshTheme becomes ClearCache, Scale becomes Zoom, Embedded becomes CommandMode, OverlayPainter becomes Overlay, and SetScene becomes ReplaceScene. For the text helpers, CreateText becomes CreateLabelList, DrawText becomes DrawLabel and DeleteText becomes DeleteList. Vec2 becomes CadPoint everywhere, including inside the Overlay record and the parsed path lists.

A few of these mappings change meaning, not just spelling, and I want to check them. The host's "classic" theme flag now drives BlackBackground. I'm assuming that is the same visual intent, and that should probably be confirmed in the theme code. ClearCache stands in for RefreshTheme, so after a theme change it has to actually rebuild colour-dependent resources, not just drop cached lists. If it only drops them, the next frame still needs to rebuild with the new colours. The comment in ApplyTheme still names RefreshTheme and should be reworded. In MainForm the layer list's initial check state now reads layer.Visible from Document.Layers and still excludes HiddenLayers, as IsOn did before. The SyncLayers comment also mentions IsOn and needs the same touch.

The diagnostics object keeps its outward keys, so the other side of the host protocol sees no change. renderer, commitMs and triangles now carry GlInfo, FrameMs and ListCount. triangles used to hold triangle stats and now holds a list count, so its meaning shifts under an unchanged key. Whoever consumes it should know. The status bar text keeps its labels and its one-decimal formatting of the frame time.

The edge cases stay as they are. SetView still rejects NaN, infinite or non-positive scale before touching Center or Zoom, so a bad message leaves the camera alone. ApplyTheme only clears the cache when one of the three flags actually differs. Overlay parsing still demands exactly two finite numbers per point. Labels still require an "at" entry, and a TextId of 0 still means there is no label resource to delete. The host still sets CommandMode before the view joins the host's controls, and SetScene still clears overlays before replacing the scene.

Beyond a clean build, a test should pin down several behaviours. The layer list's initial checks should follow Visible minus HiddenLayers. SetView should leave Center and Zoom unchanged on invalid input. ApplyTheme with identical flags should not touch the cache. Overlay JSON with a three-element point should throw, and a valid label should create a label list that ClearOverlays later deletes. The diagnostics payload should keep the same key set.